Two problems in the HTTP action queue processing for help-desk rules. First, the hourly purge of expired queued actions runs on one timer shared by all tenants, so when the hour is up only the first tenant processed has its old rows removed. The others wait for a later window and can keep stale rows much longer than the 30-day limit. Every tenant should be purged in the pass where the interval has elapsed. Second, when an action fails and a retry is scheduled, its workflow node is still advanced as if the action had finished. The workflow should move on only after success or final failure.

Today ExecuteHttpActionsAsync runs once per tenant context. It checks cleaningTimer.Elapsed against cleaningInterval, calls RemoveExpired with cleaningThreshold, and restarts the timer right there. The first tenant in the horizons loop that sees the hour elapsed therefore resets the clock, and every later tenant in the same pass sees a fresh timer and skips its purge. The existing comment already admits this. The rule action queue service in the sibling file has the same pattern and needs the same fix.

I want the decision made once per pass. At the top of each iteration of the polling loop, before iterating horizons, I set a cleaningDue field from the timer. Each tenant's call reads that flag instead of the timer. After all tenants are visited, I restart the timer if the flag was set. I considered one timer per tenant ID, but that adds state that has to be keyed and cleaned up itself. A per-pass flag matches "at most once an hour for everyone". Because the flag is recomputed on every retry iteration, and the restart happens at the end of the iteration that used it, later iterations within the minute see it as false. One edge case: the restart no longer depends on RemoveExpired succeeding. A tenant whose purge throws probably waits for the next window instead of retrying immediately. I accept this, but I should check what the surrounding catch does with that failure.

For the workflow, the block after handling an action calls TryInvokeWorkflowAsync whenever the action has a NodeId and no children. Its comment says this also happens after scheduling a retry, which advances the node too early. I gate it on action.Status != 0. Status 0 is probably the pending/retry state the action is put back into, and I need to confirm that against where retries set the status. Both comments also need updating.

Tests should pin down three things. With several tenants and an elapsed interval, RemoveExpired is called for each tenant once. Within the interval it is not called again. A retried action does not invoke the workflow, while a completed or finally failed action without children does.